The end-to-end scenario helpers do the same jobs in two places under different names: there are two ways to look up which printer a menu group is routed to, and twin helpers for tax ids, table ids and row reads. Oddly named helpers make the scenarios hard to follow. I want one clearly named helper per job, with every scenario's results unchanged.

The printer-persistence check PRN-15 gets `PrinterStore.Routes()` and resolves "Food" and "Beverages" through `RouteTo`. Beside it sits `PrinterFor`, which does the same lookup: an empty string when the group has no route, and null when the routed printer cannot be found. But `PrinterFor` reads the routes from a `ref wz` argument, so a caller holding only the routes collection cannot use it. That is likely why a second helper exists. I'll change `PrinterFor` to take the `Dictionary<int, string>` of routes directly, keyed through `GroupId`, and point PRN-15 at it. `RouteTo` is then probably unused, but I still need to check before removing it. Any remaining callers that pass a `wz` must pass its routes instead.

The empty-versus-null distinction has to survive unchanged, because PRN-15 expects "Kitchen" and "Bar" in those two slots. The other exact duplicates (`TaxIdFor` next to the id helper, `TableId`, `RowsOf` next to `Rows`) can go once their callers use the remaining helper. The test to pin down is that PRN-15 still reports "yes|Kitchen|Cash Counter Receipt|58|Kitchen|Bar|1" after the restart.